The rebate tests assume the shipped reply script describes a role that has already made the first and the fixed charge. The shipped script should instead describe a fresh role that has made neither. The rebate tests still need to cover both a role that has charged and one that has not, without depending on paid-state defaults.

Today the first block of the rebate test runs against the shipped replies unchanged. It expects the fixed charge to have been made and reads 180 from step 6 and power 3, less the 60 gold. The later block makes its own copy with the fixed charge state turned from 1 to 0, so it can check that the page offers a closed charge. Once the shipped script reports both the first charge and the fixed charge state as 0, probably so that every other test starts from an unpaid role, these roles swap. The default session becomes the not-charged case. The charged case needs a local copy that flips both lines to 1. I keep the pattern of rewriting the script text with Replace rather than adding a new session option, since that is how the test already builds variants.

The weak point is that Replace silently does nothing if the text does not match exactly. The spacing before the comment has to match the shipped lines character for character, or the first block quietly runs as unpaid. The test should show this as a failed assertion on the rebate panel. It should not be mistaken for a passing run. The comment should say that billing stays unpaid in the copy too, and that only the reported charge states change.